In the GSTR-1 JSON, a sales invoice to a registered buyer made up only of exempt, nil-rated and non-GST lines is reported twice. It appears in the nil table under INTRAB2B, which is correct, and also as a B2B invoice at rate 0. These supplies should appear only in the nil table, so they are not double-counted when the return is filed.

The B2B query under Rpt_GSTR1_B2BInvoiceDetail selects every row from GstSupplies(false) where the buyer has a GSTIN and the gst_type is not an export. Nothing filters on the rate, so untaxed lines sold to a registered buyer land in b2b with tax_rate 0. The nil section already reports the same amounts, so they are counted twice. I plan to add "and G.tax_rate <> 0" to that query and leave the nil query as it is. Dropping the rate-0 rows elsewhere, for example when the JSON is built, would scatter the rule. Keeping it in the query's where clause lets the query's comment say that the other lines belong in the nil table. I still need to check whether anything else reads this subquery and depends on rate-0 rows. A mixed invoice should keep only its taxed lines in b2b.

The existing integration test already posts an invoice with Ex, NonGST and NA lines and checks the INTRAB2B deltas. I will keep the last parsed JObject from the intra_b2b lambda in a captured variable, json. The test will then also assert that no b2b entry has ctin equal to the buyer. Because the buyer GSTIN is freshly generated, this check is specific to the test's own invoice.